The "update available" panel can only be checked by in-process UI assertions. There is no end-to-end check that the real Player, started as a separate process and pointed at a fake version endpoint, renders the panel to an image file and then quits cleanly. The Player accepts "-api-url", "-update-shot" and "-frames" on its command line, and that flow should be covered by a test. The test should also confirm that the Player queries the version endpoint. Without it, a regression in the screenshot capture or in the exit path would go unnoticed.

FakeServer picks a free port by briefly starting a TcpListener probe and reading its port. It builds the URL as a local variable, registers the listener prefix with a trailing slash, and assigns the URL to AccountService.BaseUrl. That works for tests running inside the test process, because they read BaseUrl directly. A child Player process has no access to that static, so it cannot find the server. I will keep the URL as a public readonly Url field, set once in the constructor, and use it for both the prefix and BaseUrl. The test can then pass it to the child through "-api-url".

The new test serves a reply of version "2.0" for "GET /version" and launches "dotnet" on the Player.dll that sits next to the test assembly. It passes the API URL, "-update-shot" with a PNG path, and "-frames 3000" as a frame budget. I add each argument through ArgumentList so that temp paths containing spaces are not a problem. I set XDG_DATA_HOME to a unique temp directory so the child's saved data stays out of the real profile and is removed in the finally block. The shot file goes into that same directory, which is probably created by the Player when it writes the image; I should confirm that.

Standard output is redirected, so I start an async read of it; otherwise a full pipe could block the child. The assertions are: the process exits within 30 seconds with exit code 0, the first four bytes of the file are the PNG signature, and the server's Requests queue contains "GET /version". Together these show the panel is captured because of a real version reply and that the Player quits by itself.